The social login panel does not compile against the current lannelia social library. It still imports the `oizys.SocialSystem` and `Oizys` namespaces and an unused Flash `ExternalInterface` namespace. It also refers to `SNS.GooglePlay`, which the library no longer provides under that name; the Android game-service provider is now `SNS.GameAPI`. The panel has to build again, and it must keep its current behaviour: Game Center is checked only on iOS and the Google Play login only on Android, and the Android connect/disconnect button works as before. This is one part of a broader cleanup that brings the game UI in line with the renamed engine and library APIs.

The panel works out its initial login state from the platform. On iOS it asks `SNSManager` whether Game Center is logged in. On Android it asks about `SNS.GooglePlay`. On every other platform both are treated as logged out. The Google Play button handler uses the same enum value in two places: when the player is logged in it awaits `LogoutOfSNS`, and otherwise it starts `StartLoginToSNSFlow` with a spinner. The social types now live in `lannelia.SocialSystem`, which the file needs as a static import. The Android provider is exposed there as `SNS.GameAPI`. The old `oizys` and `Oizys` imports no longer resolve.

The fix is to import `lannelia.SocialSystem` statically and drop the stale usings, including `ExternalInterface`, which nothing in the file seems to need. Then every `SNS.GooglePlay` reference becomes `SNS.GameAPI`. I considered adding a local alias so the old name keeps working. I decided against it: it would hide the rename and split the naming from the rest of the codebase. Other files are switching to the new enum names directly, for example `PlatformType.Android` and `iOS`, and the new `UILayer` and `TouchType` names. The view members `GLConnect.GooglePlay` and the `SetGooglePlayLogin` helper keep their names, because they describe the UI and not the provider. `SetFacebookLogin` and `SetGameCenterLogin` are not touched.

Any other caller that still uses `SNS.GooglePlay` also needs a look, since the rename likely affects more files. A test should check three things on Android: the initial state queries `SNS.GameAPI`, logout re-enables the button and stops the spinner, and a successful login sets the Google Play label to logged in. On iOS it should check that the Google Play state stays false.